The balance-type enumeration BuchungBilanzTypen is referred to under many different spellings across the library: BuchungsSteuerbilanz, Steuer, Steuerlich and BilanzSteuer for the tax balance; BuchungsHandelsbilanz, Handels, Handelsrechtlich and Bilanz_HB for the commercial balance; and Fibu for financial accounting. This makes code hard to read and easy to get wrong. Each balance type should have one clear name that is used everywhere. Booking behaviour must stay exactly as it is now.

In this file, two conversion routines turn a balance booking into an AfA booking. Both branch on the booking's Typ. In the first routine, a tax balance booking is mapped with special handling: when the company's profit determination is NichtDeklarationspflichtig, it becomes Buchung_SonBil. The second routine's comment says a tax balance booking always maps to Buchung_Stb. In both routines a commercial balance booking becomes Buchung_Bil. The routines compare against BuchungsSteuerbilanz and BuchungsHandelsbilanz, while other files use Steuer, Steuerlich, BilanzSteuer, Handels, Handelsrechtlich and Bilanz_HB for what seem to be the same two types. That spread is the problem.

I am settling on Steuerbilanz, Handelsbilanz and Finanzbuchhaltung. They read as the full names, and they match the naming BetrachtungBilanz already uses for Handelsbilanz and Steuerbilanz. HgBHb keeps its name. Adding yet another alias is no answer. The point is that every comparison in the code reads the same way. Once the old names are gone, the compiler flags any reference I miss. Here that means these four comparisons. Elsewhere it means the text label switch, the BetrachtungBilanz mapping, the E-Bilanz schedule calls, the booking creation sites, and the default passed to LoadBuchungenBilanz.

The risk I need to check is values. Balance types are probably stored in the database, so each remaining member must keep the numeric value the old names stood for. If two of the old spellings ever held different values, folding them into one name would change which bookings match. I still need to confirm this against the enum definition. A test should pin down the BuchungsArt that both routines produce for tax and commercial balance bookings. That includes the NichtDeklarationspflichtig case in the first routine. The test should also check that stored bookings still load with the expected type.